The loading-dots animation code calls Invoke with a redundant `base.` qualifier on every scheduled step. This clutters the script and is out of line with the cleanup happening elsewhere in the project. The wanted outcome is plain Invoke calls. The animation's timing and behaviour must stay exactly the same.

Loadingdots drives a simple cycle through Invoke. Start shows dots[0] and schedules wait after 1 second. wait shows dots[1] and chains to wait1. wait1 shows dots[2] and chains to wait2. wait2 hides the dots and, after .15 seconds, calls wait3. wait3 shows dots[0] again and loops back to wait. Every scheduling call is written as base.Invoke. Loadingdots doesn't define its own Invoke, so `base.` adds nothing. An unqualified Invoke resolves to the same MonoBehaviour method.

I'll drop the qualifier on all five calls and keep the method-name strings and delays unchanged, including the .15f pause, so the loop runs the same. I'm not switching to nameof or coroutines, because that would go beyond a tidy-up. This fits the sibling cleanups that shorten UnityEngine.Debug.Log to Debug.Log and remove a Debug alias. A behaviour check only needs to confirm that the dots still light in sequence, clear, and restart after the short pause.